The launcher reads the server configuration from a different registry location than telriNo uses when it saves those settings. So the quick-recording tray launcher comes up with empty or wrong settings. It needs to read the same per-user values that telriNo writes.

The launcher builds its RegistryStorage with RegistryTarget.LocalMachine under "SOFTWARE\\DALVALIA\\telriNo\\ServerConfig", with a placeholder salt. The doc comment says this makes the values apply to every user of the machine. telriNo's QuickRecordWindow stores these settings under CurrentUser with its own salt. The launcher therefore looks in the wrong hive and decrypts with the wrong salt, so it cannot get back what telriNo wrote. I'll keep the key path as it is, switch the target to RegistryTarget.User, and use the same salt value that QuickRecordWindow uses. I'll also take RegistryStorage from DALVALIA.Licensing rather than JB.IO, which is probably the same class the main app uses, so the value encoding matches.

The salt has to be exactly identical on both sides. Otherwise reads come back as garbage or fail, and I still need to check how that failure surfaces. The salt here is a placeholder string, so someone must fill it in for real builds. Machine-wide values from the old location won't be picked up any more. A test should write a value through telriNo's storage and then read it back through the launcher's RegStorage.